Typing a name in the new-world form rewrites the text on every keystroke, which makes editing awkward. Names should be tidied when the save is created instead. Separately, a Sandbox world left on plain sandbox rules should not get a program setup saved with it.

Right now the name field's TextChanged handler assigns edit.Text = PlayerNames.Clean(edit.Text) on every change. The normalizingName guard is never set to true, so it does nothing. Assigning Text inside its own change event probably disturbs the caret, or re-enters the handler, while the user types. I'd rather drop the per-keystroke cleaning than patch the guard. I still need to check that CreateSaveFromForm, or Savegame.PreFlight, applies PlayerNames.Clean. That way whitespace or bad characters still can't reach the save name. A test should pin down that a messy name ends up cleaned in the created savegame.

In the save builder, any Sandbox flow currently captures ProgramSave.Capture(ProgramSetup.Create(_newProgramRules)), even when the rules are just ProgramRules.Sandbox. Skipping the capture in that case leaves the draft's Program at whatever PreFlight gives. That is probably the plain sandbox state, so no redundant program data is stored. Tests should check that a Sandbox world with default rules has no captured program, and that non-default rules still capture one.